In the TutorialGUI slide coroutine, the variable that counts up how much time has passed is called `duration`. That name suggests the animation's total length, while the actual total is `time`, so the loop reads as confusing. The wanted outcome is a clearer name with the animation behaving exactly as it does now.

The coroutine sets `animating`, reads the rect width, and then loops while a counter is below `time`. On each pass it recomputes `start` and `target` from the current width and `reverse`, lerps `anchoredPosition.x` by the ratio of the counter to `time`, yields for end of frame, and adds `Time.deltaTime` to the counter. The counter is named `duration`, but it holds the running total of time passed, and `time` holds the real duration. Seeing `duration < time` and `duration / time` side by side is easy to misread.

I only rename the local to `elapsed` in its declaration, the loop condition, the `t` calculation and the increment. The change is purely cosmetic. Loop bounds, the interpolation and the final position logic after the loop all stay the same. A quick check that a forward and a reverse slide still end at the same positions is enough.